In the RGB colour tool, the per-channel transform settings do not reach the run as their own. Every transform shares the same setting ids, so the red channel's data transform, band-pass flag and limits can be lost or overwritten by another channel's. Also, a channel's cut-offs are reset against whatever histogram was drawn last, possibly another raster's, not that channel's own. Each channel should keep and pass on its own settings and range.

Today, TransformColorVm.ResetLimits reads HistogramPointsManager.HistogramBinPoints, which holds the bins of whatever histogram was drawn last. If another RGBColorVm is built afterwards for a different raster, changing red's cut-off type resets its limits to that raster's range. It also takes bins[0].Bottomvalue and bins.Last().TopValue, which assumes one ordered series. I want each transform to hold its own bins. Red, green and blue each get their series from HistogramVm.DataSeriesCollection. The all-channel transform gets every series together, so min and max over the bins are needed, not the first and last bin. The run settings also collide, because all four transforms use the same ID_RGB_ property ids. In AddSettings I will remove the bare id and key each value as "ID_RedChannelSettings.ID_RGB_DataTransform" and so on, reading the items through PropertyItemReader.

The test sets red to Logarithmic and turns on the band pass. It then builds a second RGBColorVm over another grid, whose histograms run 1 to 12. Switching red's cut-off type away and back then triggers a reset. After ProcessCommand, LastRun.Settings should hold the transform and band-pass flag under the prefixed keys. Red's limits should be 1 to 6, its own range, not the other raster's 12.